Several loops copy an array field into a local variable named `array` and then iterate over that local. The copy adds noise, and the generic name hides which collection is being walked. The loops should iterate over the named fields directly, with no change in behaviour.

In `FracturedObject`, `applyExplosionForce`, the despawn loop over `onEnableDespawn`, and the coroutine that waits for `WaitForFixedUpdate` each copy `rigidbodies` or `onEnableDespawn` into a local `array` before running the `foreach`. Because `foreach` over an array reads the reference once at the start, the loop already works on a fixed snapshot of the reference. The local copy adds nothing. It only makes a reader wonder whether the alias exists for a reason. The same pattern appears in `DebrisWithExplosionForce` and in the prefab profiler's `meshRenderers` loop, so I'll clean all of them together.

I'll iterate the field directly rather than renaming the local, since a better-named alias would still be redundant. The edge cases stay the same: a null field throws just as it did before, and the loop bodies, forces, radii and `ForceMode.VelocityChange` are untouched. Because this is purely cosmetic, there's no new behaviour to test. The existing behaviour should still hold, for example explosion force being applied to every listed rigidbody.